In the music manager, the local names in the random-song picker (num) and in PlaySong (S) say nothing about what they hold, which makes the code harder to read. Rename them to descriptive names without changing how songs are chosen or played. This is part of a wider naming tidy-up.

Right now, when the audio source is idle and the song list is not empty, the update path draws a random index with UnityEngine.Random.Range(0, songs.Count) into a local called num. It then calls PlaySong with that song's Name and loop set to false. PlaySong searches songs for a matching name into a local called S, returns early for unknown names, returns early again on one further check, and otherwise sets the clip, loop flag and volume from S before playing.

I'll rename num to index and S to song, since these names say what each value holds. This is a pure rename. The public PlaySong signature, including the Name parameter, stays as it is, so callers don't need to change. I'm keeping the manual foreach lookup rather than swapping in a LINQ Find, so behaviour cannot shift. A test only needs to confirm that known names still set the clip and volume and that unknown names are ignored.